The test scheduler runs every posted action at once, on whatever thread posts it. The bridge posts store calls from its socket threads, so relay tests would touch the lock-free store off the test thread. Tests should run posted work on their own thread, as the app's UI thread does.

Today ManualScheduler.Post just invokes the action inline. That was fine while everything posting ran on the test thread. The bridge server, though, accepts connections asynchronously and routes every store call through the scheduler because the store takes no locks. With an inline Post, those calls run on a thread-pool thread while the test reads the store, which is exactly the race the scheduler exists to prevent. There is also no point at which a test could wait for the event to land. So I'll queue posts in a BlockingCollection and have the test drain them explicitly, one action per call, waiting up to 30 seconds and failing with a clear message if nothing arrives.

Timers stay driven by the test clock. Existing tests that relied on Post running immediately probably need to call the new drain step now, and that still needs a look. The relay tests should pin down the ordering: an event only shows in the store after the posted action runs on the test thread, and a permission request stays pending until it is resolved.